The finger-placement loop in the joint code uses vague names. The list is called `tempList`, and `vectorP0` is a copy of the reference point that adds nothing. This makes the method harder to read than it should be. I want the loop to read plainly, with the geometry it produces left exactly as it is.

Right now the method copies `osuReferencePoint` into `vectorP0` and collects its results in `tempList`. Each finger is placed at `vectorP0 + osuWidthVector * shift`. The shift starts at `fingerWidth` and grows by `2 * fingerWidth` per finger, so the starts are 8, 24, 40 for a width of 8. The extra alias and the generic list name hide what the method is for. I'll use `osuReferencePoint` directly and call the list `fingers`, so it matches what the method returns.

The spacing logic and the arguments to `MakeFingerSupportObject` stay exactly the same, so no edge cases change. The sibling hole and finger methods in the other joint types use the same alias pattern, so I'll rename those the same way (`holes`, `fingers`) to keep things consistent. A test should pin the finger start positions along `osuWidthVector` for a small `fingerNum`, so a later refactor can't silently shift them.